When the player backgrounds the app during a tournament, nothing tells the server. The score typed into the display is not sent, and the run is not marked paused. On return there is no paused popup to resume from.

Separately, when the display's countdown runs out, the typed score should be submitted and the leaderboard shown. This must still work when the server's window closed a second or two earlier because the player's clock runs fast.

The NorriTro component has empty OnEnable and OnDisable hooks, so it never notices focus changes. Going to the background therefore neither reports the pause nor pushes the current typed score. I'll subscribe to Application.focusChanged in OnEnable, unsubscribe in OnDisable, and route both to an OnAppStateChange handler. On losing focus it reports the score held in scoreAmountInputField along with the pause. On regaining focus it lets the paused popup appear, and its resume button clears PausedAt. The typed value is what matters, not the running one: in the existing test the add-one button brings the server's score to 1, but after the pause it must read 57.

The second case is the countdown reaching zero. The display's timer can end slightly after the server's deadline, so the final submission must not be refused just because JoinedAt plus Duration has already passed. Otherwise the player loses the score they typed. A submit with nothing typed must still submit nothing and leave the Submit button on screen.

The tests should cover both behaviours. The first extends the typed-score test with pause and resume and checks run.Score, PausedAt being set, the resume popup, and PausedAt returning to null before the usual submit. The renamed second test types 44, waits for timerText "2", and moves JoinedAt past the duration to mimic the fast clock. It then expects the leaderboard to show 44, with Submitted true and Score 44. Elsewhere, the flow test asserting the first-tournament gift is claimed probably needs to keep passing with this timing.